Two comments in the PA display code say the PA state display and PA label texts depend on the "application CAN channel". The code actually checks for the PA channel. The comments should name the condition the code really tests, so readers are not misled about when the PA display applies.

In UpdateNetworkState, the PA state display is used only when m_toolRecorderChannels is non-null and contains DEVICE_CHANNEL_TYPE.PA. Otherwise the base display is kept. The later block that swaps in the PA label texts tests the same key, and its comment says so. Both comments, though, describe the condition as the presence of the "application CAN channel". Nothing in these lines ties that phrase to DEVICE_CHANNEL_TYPE.PA. A reader could take it for a different channel type and misjudge when the PA display is active.

I'll reword both comments to say "PA channel", so they match the ContainsKey check word for word. The second comment also claims its condition matches the one in UpdateNetworkState, and after the rewording the two comments agree with each other too. I'll leave the code unchanged, since the behaviour is correct and only the description is wrong. Nothing else needs to change, and no test applies because behaviour stays the same.